Placing a quarry or an iron mine right beside stone or iron-deposit rock on the map's east edge fails. It should be placed like anywhere else. Edge rock is rare on generated maps, which keep water there, but it can occur, and the player should be able to mine it.

In World, the code that counts existing quarries (and, separately, iron mines) next to a rock cell looks at the four cardinal neighbours of each adjacent cell through GetCellData. It then reads OccupyingStructure.Count without checking the result. For a rock cell on the last column, one neighbour lies off the grid, so GetCellData probably returns null. The count then throws a null reference and the placement never completes. The simplest fix is to skip a null neighbour in both loops, since a cell off the map can hold no quarry or mine. That keeps the counting logic as it is. Clamping offsets or checking bounds by hand would duplicate what GetCellData already signals.

The test loads the town save and takes the easternmost column, GridWidth - 1. It turns a cell there into Stone (row 27) or IronDeposit (row 24) and clears the cell to its west, giving it road coverage. It then places "quarry" and "ironmine" there through the Industry menu and asserts each building exists on that cell. The test needs to pin down both building types, because the two loops are separate.